Clicking a band cell in the activation award statistics should list the QSOs for that activation on that band, filtered by the selected mode. Today the band condition is malformed, so the search does not narrow to the band as it should.

When a band cell is clicked, the handler builds search parameters. First it adds a LIKE condition on QsoAwards that matches the program code and the activation code. Then it adds the band condition, and finally at most one mode condition from the shared radio group. The band condition is built as QueryParameter("Band", "Band", "Band", bandName). That puts the word "Band" where the operator belongs and a non-empty first argument where the other conditions pass string.Empty. The query the grid builds from it is probably invalid, or at least does not compare Band to the value. I will rewrite it to match its neighbours: string.Empty, column "Band", operator "=", and the band name.

Keeping the first argument empty probably matters as well. The grid gives each merged parameter with an empty Query a sequential "@" name, so the band value should be bound like the other conditions. A test should check that the band condition uses "=" and the band's name. It should also check that the grid binds it alongside the QsoAwards and mode conditions.